The level manager does not reliably say which section is active after the player crosses a loading zone. Callers, including the zone test, have to ask the zone manager singleton instead. The level manager should report the section it is switching to, and the test should check this without leaning on any singleton.

Right now SetSectionActiveRoutine sets isLoading, prepares the sections and unloads the old ones, but it never records which section it is activating. The loading-zone test therefore reads ZoneManager.instance.currentSection. I want the level manager to own this state, so I'll set activeSection to the requested section at the top of the routine, next to isLoading. Setting it at the start rather than after loading means the field reports the target section while the load is still running. I think that is fine, because isLoading tells callers whether the load has finished.

In the test, the old layout crossed section 0 (Reef) and then section 1 (Cave). I'll swap the zones so the player hits section 1 first and section 0 second. If activeSection probably defaults to 0, asserting 0 after the first crossing would prove nothing. Crossing section 1 first forces a real 1→0 change. The test should then check that Cave is loaded with CaveRock present, and afterwards that Reef is loaded, Cave is unloaded, manager.activeSection is 0, and isLoading is false.